Several enums in the device registration domain model have no members at all: ApplicationCategoryType, MemoryDeviceType, MemoryDeviceUnitType, OptionDeviceType, PolicyManagerFunctionType, RemoteMaintenanceFeatureType, BackupType, SettingCategoryInformationType and USBDeviceType. A registration request that carries one of these fields can only hold the bare value zero, which has no name and reads as meaningless in logs, serialized output and comparisons. Each of these types should have a named value that clearly means "not set," so that requests built without this information carry a readable, explicit default.

Right now each of these enums is declared with an empty body. That compiles in C#, but the only value a field of that type can hold without a cast is default, which is zero, and zero has no name. Anything that prints, serializes or compares these fields therefore deals with a nameless number. A string-based serializer would write "0" rather than a word, and code that wants to ask whether a value was supplied has to compare against a cast literal.

Nothing I can find in the code names what the real members of these enums should be. I don't want to make up categories, device kinds or backup types on speculation. Invented names would look authoritative and could be wrong. What I can say is what the request holds when nobody fills the field in. So I'll add one member, Unknown, to each enum, and put a short comment on it saying that no member names are known yet and that this is the unset value. Because Unknown is the first and only member, it gets the value zero. That means default(T), and every field or property that is never assigned, already equals Unknown without my having to change any constructors. I considered giving Unknown an explicit numeric value, but leaving it implicit keeps it tied to zero, and zero is the whole point here. Real members can be added after it later without moving it.

For edge cases: if any code casts an integer it received into one of these enums, nonzero values stay unnamed, just as they are today. Only zero gains a name. If anything serializes these enums by name, zero will now come out as "Unknown" instead of "0". That is a visible change in output, and I still need to check it against whatever consumes registration requests. The other files changing alongside this one probably touch request construction or mapping, and they should lean on the default rather than assign values explicitly.

A test should check three things for each of the nine enums: default(T) equals T.Unknown, its underlying value is zero, and its name converts to the string "Unknown". It should also confirm that a freshly constructed registration request reports Unknown for each of these fields.